The device's command registration no longer compiles. The constructor of MessageRequestStatus now takes differently named parameters, and an unused PayloadParsers using directive is left over. Registering a channel's commands must build again, with the same meaning, so that devices can still track expected responses.

When a channel is added, the device walks the channel's commands. For each command name it hasn't seen yet, it creates a MessageRequestStatus with named arguments commandName, maxTrials, timeout and respondingChannelName. Retry count and timeout come from the command, and the channel is the new one. If the name already exists, it only appends the channel name to ParentChannelsList. The comment says trials and timeout keep the values from the first channel that defined it. Across the codebase, parameter names are being renamed. The other call sites show the same pattern, such as typeName becoming name and typeIdentifier becoming identifier. So this call site breaks against the new constructor signature.

I keep named arguments rather than switching to positional ones. That way a future reorder can't silently swap maxTrial and timeout. The new names map as commandName to name, maxTrials to maxTrial, and respondingChannelName to initializingChannel. I should double-check that initializingChannel really means the first channel, which matches the first-channel-wins comment. The PayloadParsers namespace isn't used here, so I drop that using. A test should register two channels that share a command name. It should check that the status keeps the first channel's Retry and Timeout, and that both channels appear in the parent list.